MainController carries small bits of dead code that make the attack and area-effect methods harder to read. Every bullet-firing method works out a rotation angle from the shooter and target positions and then never uses it. The area-damage, heal, buff and time-stop helpers each create an empty array and replace it on the very next line. I want these methods cleaned up so that only code that matters is left, with no change to gameplay. Nearby scripts have the same kind of leftovers and are being tidied at the same time.

At present the four bullet methods, 普通子弹攻击, 爆炸子弹攻击, 冰冻子弹攻击 and 普通抛物线子弹攻击, all begin by computing 子弹旋转角度 as Mathf.Atan of the y-difference over the x-difference between this transform and the target. From that point they get a pooled bullet from PoolManager, parent it under 其余物体列表物体 and place it at the spawn point. The local is computed and then dropped. It is dead, and a reader may think the bullet is rotated toward its target when nothing in these methods rotates it.

That dead expression can also fail. When the shooter and the target share the same x, the denominator is zero. In floating point this gives infinity or NaN rather than an exception, so it never broke anything, but it is one more reason to take it out instead of keeping it around for later use. If a bullet ever needs to face its target, Atan2 on the direction vector is the better choice, and it should be written where the rotation is really applied. I am not adding rotation here. This is only a cleanup.

The second pattern shows up in the area-damage paths, in 恢复周围所有队友血量, 增加周围所有队友伤害, 时间停止周围所有对手 and in the two PVZ area attacks. Each declares 影响目标 as new GameObject[0] and then assigns the result of 找到范围内的角色 or PVZ找到范围内的角色 on the next line. The empty array costs an allocation and does nothing, since it is always overwritten before anyone reads it. Folding the call into the declaration gives the same value and reads more clearly. The range changes before the calls, the += 2f or += 3f on 当前攻击范围 or 当前范围, come first and stay where they are, so those searches still use the enlarged range. The loops that follow, and the saving of 原攻击力 and 原击退力 before them, do not change.

One edge case is what happens if a finder returns null. Before, the placeholder array was overwritten anyway, so a null return already reached the loop. The cleanup neither adds nor removes that behaviour, and the .Length access behaves exactly as it did. Whether the finders can return null still needs a separate look, but that is not part of this work.

The same tidying goes into the nearby scripts so the codebase reads consistently. In AllStarGameManager, RolePrefabList drops its temporary and returns the match directly, or null. In PVZZombieController the spawn variable is declared at its assignment and wzRange becomes lineIndex. In SVStore a redundant pair of parentheses goes. In ShovelController an unused hitPoint is removed. In PVZCardController veryFarAway, whose initial value was never read, becomes a distanceToCell local inside the raycast branch. None of these change logic.

Since the behaviour should be identical, the test that matters is a regression check. Each bullet type should still spawn from the pool at the spawn point and hit with the same damage and knockback. Area attacks, heals, buffs and time-stop should still affect the same set of units at the same ranges. A shooter directly above or below its target should be checked too, to confirm nothing depended on the removed angle.